In the TaskOpenDao counting loop, the local that holds each row's parsed task id is named `taid`. The abbreviation is unclear and easy to confuse with the `taskId` parameter it is compared against. It should get a descriptive name, matching the naming cleanup going on across the other DAO classes. Behaviour must not change.

The loop goes over `_dictData`. For each row it parses `item.Value.Taskid` into an int. If that id differs from the `taskId` argument, it increments `result` when `TaskModule.Instance.CheckTaskIsFinish` reports the task unfinished. If the ids match, it breaks out once that task is finished. The parsed value is held in `taid`, which sits right next to `taskId` and reads almost like a typo of it. Anyone scanning the comparison has to stop and work out which one is the row value and which is the argument.

I'm renaming it to `rowTaskId` so the contrast with the parameter is explicit. This is the same cleanup as in `EpicDuplicateDao` and `RechargeDao`, where vague locals get clearer names. It is a pure rename inside the method, with three uses and no logic touched. The parsing, the comparisons, the counting and the early `break` stay exactly as they are. No test should change. The existing behaviour around unfinished-task counting is what a test would pin down, and it should pass as before.